The data check throws when two rows have percents that differ as text but parse to the same number, such as "5" and "5.0", or two unparsable entries that both count as 0. It should report the data as not OK instead of crashing, so users get normal validation feedback.

DataIsOk walks the items and, for rows where both cells are filled, parses Percent and PropertyValue with double.TryParse and calls tmpDic.Add(key, val). Failed parses leave 0. The comment relies on TextBox_LostFocus reverting duplicates, but that probably compares the text, so "5" and "5.00", or two non-numeric percents, both reach Add with the same key. Dictionary.Add then throws ArgumentException, which escapes a method that is meant to return a bool.

I'll check with ContainsKey first. On a hit I set dataIsInput to false and skip the Add; otherwise I add as before. Using the indexer would overwrite quietly and hide a real conflict, and a try/catch just to get a false result is clumsier. I also update the summary so it states the new rule. Tests should cover percents "5" and "5.0" and two unparsable percents: each should give false with no exception. Distinct percents should still give true.